The claims-principal wrapper's AsPointer still returns System.IntPtr, while the shared pointer and ClrObject types now live directly in the VallaRel namespace. Wrappers across the library should expose the same pointer type so callers get one consistent contract, and stale imports should go.

Right now the ClaimsPrincipal wrapper's AsPointer, dispatch id 20, is declared to return System.IntPtr. Its body is just ClrUtils.AsPointer(this._ClaimsPrincipal). Other wrappers are moving to VallaRel.IntPtr and VallaRel.ClrObject, including the ServiceModel, Web.UI and Drawing ones and the CSharpArgumentInfo Equals overload, so this one has to move too. ClrUtils.AsPointer now probably returns VallaRel.IntPtr. If so, the old declaration either fails to compile or depends on a conversion I'd rather not rely on. I could keep System.IntPtr and convert at the call site, but that would split the public surface across wrappers.

The file's using of VallaRel.Common.Serialization looks unused here. Its sibling wrappers drop it as well, so I remove it, after checking that nothing in this file still needs it. The dispatch id and the body stay as they are.

A test should call AsPointer through the wrapper and check that the result is VallaRel.IntPtr. It should also check that the pointer refers to the inner ClaimsPrincipal, not the wrapper.